The linear gauge does not build against the current `Panels.SCALING_TYPE`. It checks for a `CHANNEL_VALUE` member, but the other gauge tiles and panels use `AUTO`. The linear gauge should take its display min and max from the channel when scaling is automatic, and from `ScaleMin`/`ScaleMax` otherwise, the same as the other gauges do.

Today the linear gauge's update code picks `fDispMin` and `fDispMax` with `Scaling == Panels.SCALING_TYPE.CHANNEL_VALUE`. It reads the channel's `DISPLAY_MIN`/`DISPLAY_MAX` through `_rvCurrent.GetDisplayValue` in that case, and uses `ScaleMin`/`ScaleMax` otherwise. The related files are converging on a single automatic member, `AUTO`. The circular gauge moves from `AUTOMATIC`, and another tile that reads `ENG_UNIT_LO`/`HI` moves from `USE_REMOTE`. I expect `CHANNEL_VALUE` is probably not a member anymore, so I'll switch both comparisons to `SCALING_TYPE.AUTO`. I'll keep the `DISPLAY_MIN`/`DISPLAY_MAX` fields as they are. The circular gauge reads `SCALE_MIN`/`SCALE_MAX`, but changing which field the linear gauge reads is a behavior question, not part of this rename.

I still need to check this tile's default value for `Scaling` and how saved layouts that store the old enum names get parsed. Otherwise older files may fail to load or quietly fall back to manual scaling. A test should confirm that with `AUTO` the scale follows the channel's display limits, and with manual scaling it uses `ScaleMin`/`ScaleMax`, including the BigInt and Integer paths.